In the user message box's list of outside players, a player with no matching entry in the current map state shows the record of the last matched player listed before them, if any. Each such player should show an empty record, so records are never shown against the wrong person.

The loop over GameManager.instance.outsidePlayers fills playerRecord only when a player's objectId matches a userId in currentMapState.players. playerRecord is declared once before the loop and set to string.Empty only there. So when a player has no map entry, the variable still holds whatever the previous match wrote, and that stale text is shown for the unmatched player. The comment above the declaration even records this.

The smallest fix is to reset playerRecord to string.Empty at the top of each pass, before the foreach over players. I could move the declaration inside the loop instead, but a reset keeps the existing layout next to the outer-scoped i. The comment needs rewording to say the record is now reset per player. Edge cases are the first player having no entry and two unmatched players in a row. A test should check that a player without a map entry gets an empty record, even when the player before them had one.